The profiler sentence decodes its unit byte into enum values whose names do not fit what the bits mean. Bit 0 gives "Inverted" where the mounting is reversed. Bit 1 gives "MicroSecondTimeFlight" where it really selects raw data in ten-microsecond or centimetre units. Callers need names that say what the device reports, so the decoded fields are read correctly.

At present the parser turns the parsed integer into a byte with Convert.ToByte, which throws above 255. It then tests bits 0, 1 and 4. When bit 0 is set, ProfilerOrientation becomes Inverted, otherwise Upright. When bit 1 is set, ProfilerDataType becomes MicroSecondTimeFlight, otherwise RawMicroSecondsOrMillimetres. The bit tests are fine; the trouble is the names. The clear state of bit 1 already reads as raw microseconds or millimetres, so the set state should be its tenfold partner, raw ten-microseconds or centimetres, and not a time-of-flight mode. The orientation is better called Reversed.

I am keeping the bit positions, the byte conversion and the ping-time handling as they are, and renaming only the enum members. So the ProfilerOrientation and ProfilerDataType enums need their members renamed, and every reference elsewhere probably needs a look. Tests should cover a unit byte with bits 0 and 1 set and one with both clear, and check both decoded values each time.